When I select a region on the PDF viewer of a session column and ask about it, the request is not tied to that column's viewer. The follow-up can act on whichever viewer was used before. Region questions should always work from the viewer where the region was drawn.

Right now the region-ask handler on each session's PDF viewer checks that the session is the selected one and then fires RegionAskCore(req). It never records which viewer the request came from. RegionAskCore probably relies on the _srcPdf field to know the source viewer, though I still need to confirm that. If so, it ends up using whatever _srcPdf held before: possibly the main viewer, another session's viewer, or null. The answer or any later action would then be built against the wrong document or view.

I could give RegionAskCore a viewer parameter instead. But other callers probably reach it already with _srcPdf set, so the smallest consistent fix is to set _srcPdf = ses.Pv inside the same selected-session guard, just before the call. Requests from background sessions stay ignored and leave _srcPdf untouched. A test should raise a region ask from a selected session's viewer and check that the resulting question refers to that session's document.